The homing logic in PlayerMissile that decides which way to turn toward its target is hard to read. It is full of redundant parentheses and has an else block holding only a nested if. Tidy it so the steering rule is easy to follow, with the missile turning exactly as it does today.

Today, when target is set, the update computes angle1 as the Atan2 heading from the missile to the target and angle2 as the heading from the missile to its head. It takes the difference and rotates by a if the difference is in (0, 180) or (-360, -180]. Otherwise it falls into an else that holds a second if, and rotates by -a when the difference is in [180, 360) or [-180, 0). Behaviour is fine. The noise is the extra parentheses around the subtractions and comparisons, and the else wrapping a lone if.

I'm dropping the redundant parentheses and collapsing the nested if into an else-if. I keep the second condition instead of reducing it to a plain else, because a difference of exactly 0 must still match neither branch, so the missile doesn't rotate when it is aligned. A quick check should confirm that 0 causes no rotation, that 90 and -270 rotate by a, and that -90 and 180 rotate by -a.